The test suite has no way to exercise drag-and-drop. Dropping files or folders onto the drop box, or onto other drop targets, goes untested, even though users rely on it to start conversions. Tests should be able to simulate a desktop file drop the way Explorer delivers one.

The shared test base class already has helpers such as Node for finding tree nodes. Tests drive the forms by calling their private event handlers through Ui.Call. A real drop from the desktop arrives in two steps. DragEnter decides the allowed effect, and DragDrop then reads a FileDrop DataObject. If a test called only the drop handler, it would skip the check that the form accepts file drops. So I want one helper that builds a DragEventArgs carrying the paths as FileDrop data and offering DragDropEffects.All. It should call the enter handler, assert that the effect became All, and then call the drop handler.

Handler names follow a "Prefix_DragEnter" / "Prefix_DragDrop" pattern, so the helper takes the owner whose handlers run, the control passed as sender, and the prefix. Those can differ when a child control forwards to its form. The first test to pin down is that dropping a single FLAC and then a folder on the DropBoxForm each produces an MP3 without raising dialogs.